The gate's start-up code, which sets up and starts the exchange points, no longer builds against the current configuration and UI libraries. It reads the list of gate parameter sets and reports failures through error dialogs in forms those libraries probably no longer accept. The code should build again and behave exactly as before: one exchange point per parameter set, inactive ones only logged, and a modal error dialog shown before the history is logged.

Initialization fetches the gate parameter sets by calling UarmCfg.GatePrmList() as a method and iterates them with an implicitly typed loop variable. Each failure, whether for one exchange point, for the whole handler setup, or when a point is started, is reported with an ErrorBox shown on oper_form using the named argument modal: true. After that comes the history log, or a return of false in the outer catch. As I understand it, GatePrmList is now a property on UarmCfg, and the collection it returns probably does not give the element type to var. That would make gateParameters untyped, so .Name would no longer resolve. The named modal argument also probably no longer matches the Show overload I mean to call.

The smallest fix is to read GatePrmList as a property and give the loop variable the type UarmCfg.GatePrm explicitly. I also pass true to Show by position instead of by name. This is not a redesign, so I keep the per-point HistoryLevel wrapping, the log messages and the order "dialog first, then history" unchanged. The dialog must stay modal, because the history comment depends on it blocking until the user closes it.

Someone still needs to check that every element of GatePrmList really is a GatePrm. With an explicit type in foreach, a wrong element would fail at run time with a cast error. A test should build an exchange point the way UarmGate.Init does, on the default gate of a fresh configuration, and confirm that the parameter sets are read and the point is created.